When an IndParamValueCollection is read back from XML, the outer reader is left mid-element. This happens both for an empty wrapper element and after a normal or failed read. Sibling elements that follow in the same document then deserialize wrongly. ReadXml should leave the reader positioned just after its own element in every case.

ReadXml builds a second XmlReader over reader.ReadSubtree() and calls ReadStartElement on it. If the wrapper was empty, it returns at once. Otherwise it deserializes inside a try block that only traces XmlException. In neither path is the subtree reader closed, and the outer reader is never advanced past the wrapper's end. IXmlSerializable requires ReadXml to consume its whole element. Because of that, whatever serializer called it probably resumes on the wrong node and the next sibling gets misread or skipped.

I add a finally block that closes newReader and then calls reader.Read(). Closing a ReadSubtree reader moves the outer reader to the wrapper's end element, and Read steps past it. The empty-element branch does the same before returning, because the return comes before the try. The finally also covers the error path, where _list keeps its earlier contents. A test should serialize a containing object with a field after the collection. It should check that field after an empty, a populated, and a malformed collection.